The task manager's code is hard to follow because many locals and one field have vague or misleading names. There is a parsed-table field called simply "array", a single task type held in a variable named as if plural, and a list of types named as if singular. The spawned task object, its scale vector, a counter, a replacement list and a PlayerPrefs flag all go by names like go, v, ts, go_ and index. I want these renamed so each name says what the thing holds. Behaviour, saved data and log output must stay exactly the same.

The class reads a whitespace-separated task table into a jagged array and builds _Task objects from it. SpawnTasks then instantiates a prefab per task, and two click handlers either claim a reward or replace a task. The logic works, but the names fight the reader. m_Array holds the split cells of each line. In the read loop, "types" is one TaskType parsed from column 2. In ReplaceTaskOnClick, "taskType" is a List<TaskType>. SpawnTasks uses "go" for the spawned task object, which is confusing because the click handlers also take a parameter called go, meaning the button that was clicked. Inside the claim handler, "child" is actually the button's parent, the task object itself. "index" in SpawnTasks counts IDs appended to the saved InTaskIds string, and "index" in IsReplaceOK is a PlayerPrefs mark, not an index at all.

The fix is a pure rename. m_Array becomes m_CellArray and types becomes taskType, since it is singular. The list in ReplaceTaskOnClick becomes taskTypes. In SpawnTasks, go becomes taskObject, v becomes taskScale, and index becomes addedIdCount. In the claim handler, child becomes taskTransform. In ReplaceTaskOnClick, ts and go_ become replacementTasks and replacementObject, and in IsReplaceOK, index becomes replaceMark. I am leaving the handler parameters named go, because UIEventListener delegates supply them and they really are the clicked GameObject. With the spawned object renamed, the two meanings no longer collide.

I considered a wider cleanup: pulling the repeated FindChild chains into helpers, or replacing the magic reward strings "1" and "2". That changes structure, not just names, and would make this harder to review. Those are better done separately. I am also not touching string literals such as the Chinese log messages, the child names like "1LabelTaskName", or the PlayerPrefs keys. Those are matched at runtime against the prefab and saved data, so renaming them would break lookups or existing saves.

The edge cases come down to scope collisions. In ReplaceTaskOnClick, the list was named taskType. I need to check that nothing else in that method already uses taskTypes, and that the rename doesn't shadow anything. m_CellArray is a private field, so I should search the whole file for any other use of m_Array beyond the read method, so none is missed. The same goes for any Unity serialization, but the field is not public and not marked serialized, so renaming it should not drop inspector data. That still deserves a quick look. Renaming replaceMark and addedIdCount affects only locals. The Debug.Log concatenation in SpawnTasks uses the counter's value, so the log text is unchanged.

Nothing outside this class should need to change, since every renamed identifier is either a local or a private field. I would still search the project for m_Array in case some reflection or SendMessage call uses it by name, which is unlikely.

For verification there is no behaviour to pin down beyond "identical". The project should compile cleanly. Loading the task table should still produce the same m_CanRandomTaskList contents, including skipping the header row and blank lines. The replace flow should still put the replacement in m_CurReplacePos and hide all replace buttons. The claim flow should still remove the task from every dictionary and destroy the right object. A quick play-through of spawn, replace and claim, comparing logs against the current build, is the practical check.